When a VBScript's include directives form a cycle, expanding the includes never finishes. This happens when a script includes itself directly by ID or by name, or when two scripts include each other. The recursion keeps going until the process dies with a stack overflow, and that takes down the host instead of reporting a usable error. Include expansion should detect the cycle and fail with a clear exception that names the offending script. Legitimate cases must keep working, including nested includes and the same script being included more than once from sibling positions.

Right now parseAndAddIncludes reads the code line by line. When a line starts with the ID or name include marker, it looks up the script with VBScript.GetVBScripts(this.DataSourceName).Find(...) and recurses on that script's RawVBScript. Nothing records which scripts are already being expanded. If script A includes A, or A includes B and B includes A, the recursion never bottoms out. In .NET a StackOverflowException can't be caught, so the whole process goes down.

I'll keep the existing private signature as the entry point and have it call a new overload that takes a HashSet<long> of the IDs currently on the expansion path, seeded with this.ID. Before each recursive call I add includedScript.ID to the set. If Add returns false, the script is already being expanded higher up the chain, so I throw an InvalidOperationException naming that ID. After the recursion returns I remove the ID again. This makes the set track only the current ancestry, not every script ever seen. A global visited set would be simpler, but it would wrongly reject a diamond (A includes B and C, both include D) or the same helper included twice in one file. A depth limit would also stop the overflow, but it gives a vague error and picks an arbitrary cutoff.

The ID branch and the name branch both need the same guard, since a cycle can mix the two forms. If the recursive call throws, the ID is never removed, but the exception aborts the whole expansion anyway, so that doesn't matter. A lookup that returns null would still fail as it does today; I'm not changing that. Tests should cover direct self-inclusion by ID and by name, a two-script mutual cycle, and a diamond plus repeated sibling includes that must still expand normally.